When Homer sets off but finds no TV on his side, he only switches to the standing animation after three seconds. He still counts as walking, can still move, and keeps his standing-height collider. He should come to a full stop, as he does after a reset.

Today the walk coroutine sets `ide`, crossfades to "Idzie" and grows `myKolider` to standing height. After `WaitForSeconds(3)`, if `bedeRzuc` is still false, it only crossfades to "Stoi". Nothing clears `ide`, refreezes the Rigidbody's X/Z position, or shrinks the collider back to 0.19. So he looks stopped but the state says he is still walking. In one variant the wait sits outside the branch that started the walk, so the stop logic probably runs even when he never set off. I move it inside that branch.

In the same `!bedeRzuc` block I set `ide` to false, put back `FreezeRotation | FreezePositionX | FreezePositionZ`, and restore the collider's y to 0.19. When `bedeRzuc` is true the throw path keeps control and is left untouched. I make this change in both Homer variants, and I update the collider comment.

The test puts the player at x = -1.7, away from the TV. It waits for `ide`, then for `!ide`, and asserts the gap is 2.95–3.05 seconds and the collider y is 0.19. It then continues with the existing TV-side scenario, so I move the `homer` lookup earlier in the test.